The text command interface can click the debug HUD's uGUI buttons, but it cannot type into the HUD's TextMeshPro input fields, and `screen` lists only the UI Toolkit controls. Scripted sessions should be able to fill in HUD fields and see those fields, with their current text, when they ask for the screen.

Right now `type` always goes to `UIToolkitHost.Type`, and `screen` prints only `UIToolkitHost.Dump()`. The `click` case already falls back: it tries `GameScene.Click` first and calls the UI Toolkit host only when that returns false. I'll give `type` the same shape. `GameScene.Type` looks up a `TMP_InputField` by object name, appends the text when it finds one, and returns whether it did. If nothing matches, the command goes to UIToolkitHost as it does today. The text is built from `parts[2..]` joined with spaces for both calls, so multi-word input survives. Like `click`, the whole thing runs inside `Ui(...)`.

For `screen`, I'll concatenate `GameScene.Dump()` after the UI Toolkit dump. It returns an empty string when no `Selectable` is present, so output without a HUD stays unchanged. A test should type into a HUD field and check that `screen` lists it with the appended text. It should also check that a name with no matching HUD field still reaches UI Toolkit.